Pausing the music doesn't work. When pauseMusic is called, the track stops for about one frame and then starts again, because the manager treats any stopped source as a finished song. The music should stay silent while paused and continue only when it is resumed or the song is changed.

In Update, MusicManager checks whether the AudioSource is playing. If it isn't, it wraps currentSong with the modulo, assigns the clip and starts playback. A paused AudioSource also reports isPlaying as false, so Update can't tell a deliberate pause apart from a song that has ended. pauseMusic calls Pause, and on the next frame Update starts the music again. Checking the clip's time or position would be fragile. Instead I'll keep a private paused flag on the manager and have Update skip its restart logic while the flag is set.

pauseMusic sets the flag. resumeMusic clears it before calling Play. changeMusic also has to clear it, so that switching songs while paused leaves the new song free to start. Otherwise Update would leave the music silent until resumeMusic is called. The test should pin down this sequence: after pauseMusic and a short wait, the source is still not playing, and after resumeMusic it is playing again. That check fits into the existing song-change test.